Removing a project that is not the one currently open leaves its .dsfss package file on disk. It can also delete the open project's package instead. The package of the project actually being removed should be deleted, whichever project happens to be open, so the wrong file is never deleted and no stale package is left behind.

The removal method drops the metadata entry for projectId and then builds the package path from currentProject.Name, guarded only by currentProject being non-null. When the removed project is the open one, that is correct. Otherwise it points at the open project's package, which gets deleted if it exists and UseDefaultRootPath is false, and the removed project's own package is never touched. If nothing is open, no package is deleted at all. The fix is to keep the metadata entry I already look up with Find and use its Name instead of currentProject. I also guard on that entry being non-null, which covers an unknown projectId. The UseDefaultRootPath and File.Exists checks stay as they are.

The un-awaited RemoveProjectAsync call is a separate problem and I am leaving it for now. A test should remove a project other than the open one, outside the default root path. It should then check that the removed project's package is gone and the open project's package still exists.